The NIF export code is hard to read. The block that builds the database schema, plus a few other spots, uses scoped locals named withBlock, withBlock1 up through withBlock9. These names say nothing about what the variable holds. In one case a local only aliases a recordset that is already named. I want these names changed to ones that describe their contents, and the pointless alias dropped, so that later changes to the schema or the attribute export are easier to review. Behavior must not change. The tables, field names, types, sizes and values written must all stay exactly as they are.

The schema creation routine builds one DAO TableDef at a time: Devices, Library Devices, Shapes, Drawings, Links, Link Positions, Function Instances, Attributes and Globals. Each gets its own braced block that takes NifTable.Fields into a local and appends the CreateField calls. Those locals are named withBlock, withBlock1 and so on up to withBlock8. After the tables are created, the Globals recordset rs is wrapped in a block that aliases it as withBlock9 just to call AddNew, set Version and Creator, and call Update. Elsewhere there are two more generic withBlock names. One is a string holding Masters[i].Name that is passed by ref to FormatMasterName. The other is the Char.Font cell used while writing the Font Name attribute.

The numbering only exists because these names would collide otherwise. It carries no meaning, and anyone reading the code has to look back at the declaration to learn that withBlock4 is the Links field collection. Each of these locals is declared inside its own brace pair, so its scope ends at the closing brace. That means every table block can use the same descriptive name, fields, without any conflict, and the numbering disappears.

For the recordset, renaming the alias would still leave two names for one object. It is simpler to call AddNew, the Fields assignments and Update directly on rs. I keep the surrounding braces so the comment and structure stay put and the change stays small. rs is later passed by ref to mUtils.CloseRecordset, and nothing in the block reassigns it, so using rs directly changes nothing.

The string local for the master name has to stay a separate variable. FormatMasterName takes its argument by ref, and a property like Masters[i].Name cannot be passed by ref directly. So I only rename it to masterName. Likewise, the font cell becomes fontCell. It is read through ResultIU, rounded into argresult, and passed by ref to GetFont. Then ResultIU is assigned back from argresult. That write-back looks odd, since it may modify the shape's cell if GetFont changes its argument, but it is existing behavior and I leave it exactly as it is. The argresult and argformat names also stay. The only edge case is name shadowing. I need to confirm that no enclosing scope already declares fields, masterName or fontCell. Since nifField is declared just before the master-name and font blocks, their new names must differ from it, and they do.

No other file needs to change. These are block-local identifiers, so nothing outside the method can refer to them. The field names, DataTypeEnum values, sizes and the order of Append calls must carry over character for character. The order matters because it decides the column order in the generated database.

A test should generate a NIF database and check that each table exists with the same columns, in the same order, with the same types and sizes as before. It should also check that Globals holds exactly one row with Version equal to gVersion and Creator equal to "VISIO". For the other two sites, it should export a drawing with masters and with shapes that use a font, then confirm that the Device Name values and the Font Name attribute values match the output produced before the rename.